The hub's fast-travel portal button and its panel are not tappable in the built hub scene. The test only opens and closes fast travel by calling the methods directly. Players should be able to tap the portal to open fast travel and tap the panel's close button to close it. Both should stay on screen while the camera follows the mathling.

The scene setup already builds the fast-travel floor buttons with a UI2DSprite and a BoxCollider2D each. The portal button and the fast-travel panel are not parented to anything that moves with the view, and nothing wires them up as tappable. Once the camera follows the mathling, they would probably drift off screen. I parent both the portal button and the panel under hub.sceneCamera. I place them with the existing TappedAt helper: the portal at the lower left (−750, −400) calling FastTravel_Open, and the panel's CloseButton at the upper right (750, 400) calling FastTravel_Close. FastTravel_Open takes the portal itself as its argument, so I set the first onClick parameter's value to the portal button. I also give the portal depth 10 so it draws over the walk area rather than under it.

Another approach is to keep calling the methods from tests. That would never prove a real tap works. Instead, the hub test should tap the portal off centre and assert that the panel is active and that locked floors are grey and have their colliders disabled. It should then tap the close button and assert that the panel is inactive. I still need to check that TappedAt creates the onClick entry with a parameter slot, and that the close button is named "CloseButton".